The cloud-project helpers in this file no longer line up with the APIs they call. The team-member, access-role, sheet-metadata and head-scene requests need to work again against the current request, role and progress interfaces. The team listing also decides who is a "pending invite" by looking for "invite:" in the user id. That is fragile. When the full team is not requested, the list should leave out users who were invited but have not activated yet, using the user's own invite status. It should still leave out the robot account, whatever the case of its email.

Several call sites here are out of step with the APIs they depend on. In the role lookup, both branches return the result of `role.set(...)`, so they rely on `set` handing back the role. The array branch runs only when the array length is above zero. The object branch returns on the first property it finds. `GetProjectTeamAsync` passes a bare `true` to `Web.RequestTryAsync` before the tag/value pairs. `RequestSheetsMeta` and `RequestHeadScene` pass the `ProgressMiddleBridge` itself into their async counterparts.

For the role code, `EdAccessRole.set` probably no longer returns the instance. The clean fix is to build the role, call `set` as a plain statement, and return the object I built. I keep the existing control flow as it is: a role only for a non-empty array, and only the first property for an object. Nothing else about which role is picked should move. I also won't chain on `set` again, so a future change to its return type can't silently break this.

For the team request, the boolean argument has to go. Now `PROJECT_ID_TAG` and `BucketName` are the only extra arguments, and they pair up directly. What that flag meant is unclear from here. I still need to check that the remaining `RequestTryAsync` form does what the old call expected for `projectTeam`.

The filter is the part with real behavioural meaning. Today a user is treated as a pending invite when the UID contains "invite:". That ties the filter to an id format the server may not keep. It also misclassifies anyone whose id happens to contain that text. Checking the `Invited` status on `Project.TeamUser` says what we mean: invited but not yet activated. I keep the robot-email exclusion with its case-insensitive `string.Compare`, and `IsFullTeam` still bypasses both exclusions. I'll update the summary comment so it describes the invite status rather than the UID substring. I still need to confirm that `TeamUser` fills `Invited` from the response for every entry, because an unset value would quietly let pending invites into the list.

For the progress cases, the async methods probably expect a reporter rather than the bridge. So I give them `pb.CreateReporter()`, and the rest stays as it is: the `Task.Run` wrapper and the post back through `splitterExe`. The other callers already drop the `adviseAzConnect` argument to `GetHeaderAsync`, so this file is part of the same alignment pass.

Tests should pin down the team filter:
- an invited user is excluded without `IsFullTeam` and included with it;
- an activated user whose UID contains "invite:" is kept;
- the robot email is excluded in mixed case.

For roles, they should cover:
- an array response yields a populated role;
- an empty array yields none;
- an object response yields the role from its first property.